When a new candidate cover is added, its temporary Id is taken as one less than the smallest existing Id. If every existing cover has a positive Id, the new cover gets a positive Id that can clash with a real saved cover. Also, assigning a member with no cover selected throws a null reference exception instead of being handled.

FillNewCover gives unsaved covers negative Ids by taking the minimum Id in FullCoversCollection and subtracting one, and uses -1 when the collection is empty. That only works when the collection is empty or some Id of zero or below already exists. With a collection of saved covers whose Ids are, say, 5 and 12, the new cover gets 4, which could match a real cover and confuse any lookup by Id. I want to cap the minimum at zero before subtracting, so the result is always negative: -1 if nothing is below zero yet, otherwise one below the lowest temporary Id. I will keep the existing empty-collection branch, since Min would throw on an empty sequence.

In AssignMember, reading cover.FromEtp throws when cover is null. I only add a null check to that guard. The rest of the method still needs a look to confirm it copes with a null cover. Tests should check that a new cover added to all-positive Ids gets -1, and that a second one gets -2. They should also check that AssignMember with null no longer throws on the FromEtp check.